Each notes view refers to the notes sort orders by a different set of names: BOOK and NOTED in one place, BookOrder and LastModifiedFirst in another, DateAdded and Marker in a third. We want one consistent set of names used everywhere, so that check marks and sort commands clearly agree and the code stays readable.

This file sets the four sort menu items' IsChecked by comparing bvm.NotesListVM.NotesSortOrder with NotesSort.BOOK, LASTMODIFIED, HIGHLIGHTED and NOTED. Elsewhere, one view model passes LastModifiedFirst, BookOrder, BookMarkLabel and NoteText to fItemsMgr.SetNotesOrderBy. Another stores DateAdded, BookOrder, Marker and Note in fNotesSort. Its "last modified" command even carries a comment explaining that it uses the DateAdded key. The menus there build their check marks from the same mismatched names. With three naming schemes in play, it is hard to tell which menu item matches which sort.

I am settling on ByBookOrder, ByLastModified, ByMarker and ByNote, and using them in every place. Keeping one of the old schemes as an alias would leave the confusion in place. The NotesSort enum itself, and anything that persists or parses these values, still needs a look so that nothing is left on the old names. Tests should confirm that after each sort command only the matching item is checked. They should also cover the comment's rule that any other order leaves all four items unchecked.